The table-list test for the search form checks the list's items by their display text, including the "Chọn hết" entry. It should instead check the table names each item carries, so it stays correct when captions or the select-all entry's wording change.

The assertion currently builds the item texts with ToString over every index from 0 to ds.Count - 1 and compares them with "Chọn hết", "TruongDH", "ThiSinh". That ties the test to how each checked-list item renders as text, and to the caption of the first entry, which is a UI label rather than a table. The form's code probably now gives items a ToString that no longer returns just the name, or the caption may change, so the check is brittle.

What the test needs to pin down is that the real tables, in order, are TruongDH and ThiSinh. I'll skip index 0, since it is the select-all row, and read Value over Enumerable.Range(1, ds.Count - 1). This also still checks the count, because any extra item would break the equality. The rest of the test already assumes ThiSinh sits at index 2 when it sets CheckState, so that indexing stays consistent.